Needolin silk regeneration always stops at the game's fixed regen maximum. Players want to set their own cap, for example stopping regen at 6 silk, while the existing "ignore regen max" option still lifts any cap. The tests should cover this setting.

Right now a sustained needolin song refills silk only up to the game's built-in regen maximum. In the test, singing from 8 silk ends at 9. With IgnoreRegenMax on, the same song reaches 12. Players cannot lower that ceiling. I want a configurable regen limit that replaces the built-in max when silk is refilled. IgnoreRegenMax should still win over it, so it keeps meaning "no cap at all". I could clamp silk after the fact, but that would also cut silk gained from other sources. Applying the limit inside the regen cap keeps it scoped to needolin regen.

The test needs to check a few things. With the limit at 6 and silk dropped to 4, one song should stop at exactly 6. Turning on IgnoreRegenMax should then carry silk past the limit to 9. After that, a negative SilkRegenExtra with playback stopped should give 7. RequireSpiderStrings should then block any gain, leaving silk at 7. The expected values later in the test change because they all follow from the new starting silk.